The wrapper classes for the fixed-mode and aggregate functions in FlexCel.Core, CommentsSample among them, still build on the old JsonReader base and its signatures. The base hierarchy is now being reworked, and each subclass has to follow it so the project compiles again with behaviour unchanged.

CommentsSample derives from JsonReader. Its constructor passes theCount, guidbytes and ftpsite to the base with 0, true and false. It overrides PrimitiveType, which calls IsMapped with the fixed mode HostArg.ManyToOne and true, and ignores the caller's targetParent. The base class is probably being reshaped as a whole. Its constructor parameter types, the evaluation entry point and the IsMapped helper all move to new names and types. The sibling wrappers TypeManager, SimpleService, UnixUtils, OAuthViewModel, Indirection, ActionHandlers and QualifiedType are moving the same way.

I only retarget. CommentsSample derives from PropertyKey, takes TracedNode and AuthorityFake, overrides AddSubscriber with the new parameter types and calls WriteEnd. It keeps ManyToOne, the trailing true and the 0, true, false constructor flags. No logic changes, so the override must match the new base signature exactly or it won't compile. Every subclass has to move together. A test should check that CommentsSample still evaluates in ManyToOne mode and, like before, ignores targetParent.